The web id that the migration uses to name source and target webs is defined separately in several explorer view models. The workflow explorer, among others, declares its own WebId property and its own try/catch read of it. The explorers should share one WebId and one way of reading it, so that they behave the same and stay in step.

Today the workflow explorer overrides GetCurrentWeb, awaits the base, and then sets its own WebId from SPContentManager.GetWeb()?.Id. If that call throws, it logs the exception through MigrationConfig?.Logger and sets WebId to null. The same block, property and all, appears in at least one other explorer. The site schema explorer base and the managed metadata explorer each declare their own WebId too. The base explorer already owns GetCurrentWeb, so it is the natural place for one WebId property and one protected helper that reads the id from a given ISPDataProvider. I pass the provider in rather than having the base reach for one, because each explorer holds its own.

In this file I delete the local field and property. I keep the override, but after awaiting the base it now only calls the shared reader with SPContentManager. A failure must still leave WebId null and log the error, and a null web must give a null id. Bindings and migration code that read WebId off these view models should keep working unchanged, as long as every explorer that had its own WebId now inherits the one from the base. Whether that holds for all of them still needs a look. A test should check that WebId gets the provider's web id, becomes null when GetWeb throws, and raises the property-changed notification.